Release builds of the game still respond to the debug keyboard shortcuts that grant achievement progress. These shortcuts should work only in debug builds. Separately, finishing a game with no recorded steps should not count toward the "steps to capture the flag" achievement.

Right now Update in AchManager checks Input.GetKeyDown("q") and similar keys in every build, so a player in a release build can press keys and get achievement progress, such as BATTLES_WON. I'll return early from Update unless Debug.isDebugBuild is true. That one guard covers every shortcut there and is simpler than wrapping each key check. The "s" and "h" reveal keys in BoardManager need the same debug-build guard. A test currently fakes "q" through GameHost.Key. It should call ProcessAchievementType(AchType.BATTLES_WON, 1) directly, so it no longer depends on the shortcut.

For STEPS_TO_CAPTURE_THE_FLAG, steps are negated so that fewer steps score higher. A steps value of 0 becomes -0, which is 0, and 0 can be better than a real negative total. The achievement's handling of a zero amount probably still needs a look. I'll call it only when steps > 0. A test should check that a 0-step game leaves the achievement's progress unchanged.